The Initialize methods on the Property Loader UI controls take the tool's translator as a plain object. The parameter should be typed as the translator interface from the Import/Export tool, so callers and implementations get compile-time checking and the contract says what is actually passed.

This control's Initialize(SequenceContext, object translator, bool showSequenceSelection) only stores mSequenceContext and does nothing with the translator. Because the parameter is typed object, any value compiles. Call sites, and any interface these controls may implement, say nothing about what the tool hands over. The Engine-based Initialize in the sibling control has the same loose signature, so I am tightening both together to ITranslator and adding the using for NationalInstruments.TestStand.PropertyLoader.ImportExportTool.

I am changing the parameter type rather than casting inside the method. A cast would only fail at runtime, and the body does not use the translator yet anyway. Any shared interface declaring these methods, and every caller that passes a translator, probably needs the same type update; I still need to look at those. Callers passing null still compile. A test that builds the property selector against an import source and checks that a checked property lands in the source's group does not call either of these Initialize methods.